The ShowSpellsForPeriod form carries a print preview dialog component that nothing appears to use. Printing goes straight through the form's print document, so the dialog is dead weight: it is created with every form instance, clutters the designer tray, and suggests a preview feature that does not exist. The form should hold only the components it actually needs, with printing behaving exactly as it does today.

Today the designer's InitializeComponent creates printPreviewDialog1 next to printDocument1 and sets its ClientSize, Enabled, Name and Visible properties. The dialog is declared as a field, but, unlike printDocument1, it has no event handlers wired up. That suggests btnPrint prints directly rather than through a preview. I could instead hook the dialog up to printDocument1 and offer a real preview. However, nobody has asked for that, and it would change how printing behaves. Removing the unused component is the smaller and more honest fix.

I will delete the instantiation, the property block and the field declaration together, so that the designer stays consistent and can still open the form. The main risk is a reference somewhere else. The code-behind for ShowSpellsForPeriod, especially the btnPrint click handler, still needs a look for any use of printPreviewDialog1. Any such use would stop compiling and would have to go too. After the change, the project should build cleanly, the form should open in the designer, and clicking Print should still send the same pages through printDocument1_BeginPrint and printDocument1_PrintPage.